Ships, turrets and zombies can turn past their target when it lies to one side. When the aim is just off the heading in the negative direction, one frame's turn overshoots instead of stopping on the aim, so ships wobble around the stick direction and turrets never settle on a target. Turns in the other direction already stop where they should. Turning should stop exactly on the target from either side. Separately, cancelling block placement with B should leave no trace of the ghost block in the physics world.

Every rotate-toward-a-direction spot in this file does the same thing. It computes theta as the Acos of a dot product, which is never negative. It picks a sign s (or steerSign) from the perpendicular dot product. Then it adds Math.Min(theta, s * elapsedTime * rotationRadiansPerSecond) to Rotation. When s is +1, Min caps the step at the remaining angle, which is correct. When s is −1, the step is negative and always smaller than a nonnegative theta. Min then returns the full negative step, and the remaining angle never caps it. With a small theta on that side, the ship swings past the aim in one frame. Next frame it swings back, which is the jitter.

The fix is to take the magnitude first and apply the sign afterward: s * Math.Min(theta, elapsedTime * rotationRadiansPerSecond). Both operands are then nonnegative, so the cap works the same on either side. I could instead clamp the signed step between −theta and theta, but pulling the sign out is smaller and reads like the intent. It also matches how the snap branch already writes theta * s. That snap branch, taken when rightStick.Length() is above 0.75, is already correct and stays as it is. I'll change the aim-by-stick paths, the idle or movement-facing paths and the steerStick paths (the steerSign ones), in each control mode that repeats them. Conversion to float wraps the whole product.

The same bad pattern exists outside this file. The turret update uses Math.Min(angle, side * ...). Zombie turning uses directionToSign inside the Min, both at the quarter-speed spread-out rate and at the normal rate. Those need the same restructuring, with the 0.25f factor and the zombieStrength scaling kept. The comment that says a negative step is not capped has to become a statement that the cap holds on either side.

Edge cases are mild. The theta > 0 guards stay, so a zero angle still does nothing. Acos of a dot that drifts slightly past 1 would produce NaN. That is not new, and I'm not touching it here. The units quirk where a per-second rate is applied per millisecond is also left alone, since this change is only about the sign. While I'm in this file, the B-button cancel while placing a block removes movingBox from Components but probably leaves its body in the physics system, where it can still collide. So I'll disable movingBox.PhysicsBody before removing it.

A test should place a turret facing −Z with its target 0.05 rad off to the negative side. After one 16 ms update, rotation should equal −0.05, not overshoot by a full step. The car turret needs the same check, firing with a light right-stick push just below the snap threshold. The 0.5 scale on the Fire input keeps it under that threshold. That pins down the negative-side cap, which is exactly the case that was broken.